Nothing checks that auto-allocation rules survive a round trip through a file. A user who exports a company's rules from the Auto Allocations tab, loses them, and imports the file again should get back the same description-to-account mappings, in the same order, still attached to a company. We want that workflow covered through the main window, so a regression in export or import gets caught.

The other tests in this class now drive the real MainWindow rather than building forms directly, and ModalForms.Answer lets me handle the dialog that a button click opens. The new test should follow the same pattern. I'll seed a Pastel bank account, add two rules of type "G" ("BANK CHARGES" to 3050000 and "INTEREST" to 1000000), then open the window. From there I select tabAutoAllocations in tcCompanyObjects, set rgAutoAllocations to "G", and press btnImportExport. Inside the frmImportExportAutoAllocations dialog I export to a file in a fresh TestDatabase folder, delete everything from tblAutoAllocation, import the same file, and cancel. Clearing the table between export and import is what shows the rows came from the file and weren't simply left in place.

The assertions should fix the things a careless import could get wrong. Ordering by DescriptionMapSeq, DescriptionText and MapAccountCode must come back in the same sequence. CompanyGuid must not be Guid.Empty, since an import that fails to stamp the current company would orphan the rules. I'm calling ExportToFile and ImportFromFile directly on the form so the test doesn't depend on a file picker. I still need to check that those members are reachable from tests.